The screen walkthrough's two export-page scenarios ("sayfa-ihracat-izleme" and "sayfa-ihracat-kalibreli") pass parameters the export page does not read. They use a `mod` key where the page takes `sekme`, and `ambalaj` where it takes `pazar`. As a result they probably land on the default view instead of the tracking tab and the merge tab for the EU market. The scenarios should open the intended tab with the intended market so the walkthrough really exercises those views.

Right now the scenario list builds the export tracking entry with `new { mod = "izle", parti = ... }` and the calibrated-merge entry with `new { mod = "birlestir", ambalaj = "ab", urun = ... }`. On the export page the merge operation works with a target market, `pazar` (for example `BirlestirmeYap(app, partiler, "ab")`, which stores `hedef_pazar = pazar`). So "ab" is a market code, not a packaging value. I expect the page picks its tab from `sekme`, which means the `mod` key is ignored and the scenario renders whatever the default is. I still need to check the page's parameter reads to confirm `sekme`. The fix is to rename the keys in the scenario objects to match what the page reads. Keeping `mod` as an alias on the page side would only keep the wrong name alive.

The `parti` and `urun` keys stay as they are. There is a check elsewhere that iterates the scenarios and asserts on `s.Ad` and `s.Hedef`. A useful test would render these two scenarios and confirm the tracking tab shows the chosen batch, and the merge tab shows the calibrated product preselected for the "ab" market, rather than only checking that the page opens.